Testing the SQL connection from the settings form, or running the step that connects to master, silently changes the user's saved database to "master". Whichever database they picked is then lost. Testing a connection should leave the real settings as they are.

Both the test-connection path and the later block that connects to master assign JsonSettingInfo to JsonSettingInfo_temp and then set JsonSettingInfo_temp.FormInfo.DbSql = "master". This is a reference copy, so the write lands on the form's own JsonSettingInfo. Any later save or connection therefore uses "master" rather than the database the user chose. The temp variable was meant to be a throwaway, and it is not one.

I plan to make a real deep copy in both places by serializing JsonSettingInfo with JsonConvert and deserializing it back into a new JsonSettingInfo. The alternative is to save DbSql and restore it after the call. That leaves the original changed if an exception fires partway, and it still exposes the nested FormInfo. Writing a Clone method would mean keeping it in step with every field. A JSON round trip copies the whole graph, though it probably drops anything that isn't serializable, and those fields should be checked. The servername and connection type are set on the original before the copy, so the copy picks them up. A test should run the connection test and then assert that JsonSettingInfo.FormInfo.DbSql still holds the database the user selected.